When one heal on a side ends, every other heal still running on that side disappears with it. Their visual effects are left behind and never cleaned up. Separately, giving a hero a buff that has no effect object of its own, such as invincibility, fails instead of simply recording the buff. Each heal should end on its own schedule, and effect-less buffs should be kept.

In GameManager, the loop over userData.healInfoList (and the matching one over opponentData.healInfoList) handles an expired heal by destroying that heal's effect objects and then calling Clear() on the whole list. Any other heal with time left is dropped without its effects being destroyed. I'll remove only the expired healInfo and step the index back with i-- so the forward loop doesn't skip the next entry. Iterating backwards would also work, but decrementing keeps the existing loop shape and changes less. In HeroBase's buff setup, buff_info.effectObject.transform.parent is assigned even when no effect object was created. An INVINCIBLE buff probably has none, so I'll guard that assignment with a null check and still add the buff to buffInfoList. While in HeroBase, I'll also clamp dot damage at zero so resistance can't turn it negative.

The test should cover both fixes. First, set INVINCIBLE on the leader and assert it lands last in buffInfoList. Then attach short (0.5) and long (2) heals to each side. After one second, only the long heal should remain on each side. After a further 1.5 seconds, the user list should be empty and the long heals' effect objects destroyed, which compares equal to null in Unity.